The project file format's signature (115) and version (3) are written as bare numbers in the save routine and repeated in the load checks. If the format version is bumped in one spot and not the other, saving and loading drift apart. These values should be defined once, alongside the project content type, and shared by both paths.

Right now the save path writes two ushort headers, the literal 115 as the signature and 3 as the version, before the BinaryFormatter payload. The load path reads the same two fields back and compares them against the same literals: it rejects a signature other than 115, and any version above 3. Nothing ties the writer to the reader except that someone typed matching numbers. The next format change means editing both, and the version is also handed to ProjectConverter.Convert, so a mismatch would quietly break upgrade logic. I'll have both paths use ProjectContent.Signature and ProjectContent.Version. ProjectContent is the type being serialized, so it is the natural owner of its format identity.

These constants have to exist on ProjectContent as ushort. BitConverter.GetBytes must keep choosing the two-byte overload, or the header layout changes and existing files stop loading. I still need to confirm that, and check whether ProjectConverter compares against its own literal 3. A test should save a project and check that the first four bytes encode 115 and 3. It should also confirm that a file with a higher version is rejected while current files still round-trip.